The digit-count range checks compare against `numericUpDown.Mininum`, but the numeric up-down control's lower-bound property is spelled `Minimum` in the other code that uses it. Saved digit counts should be checked against the control's real minimum and maximum, so that out-of-range values are ignored and the code builds.

When this file restores digit counts from config, it parses each value with int.TryParse. It applies the value only if it lies between the control's minimum and maximum; otherwise the default is kept. It does this in three places: the single number digit in ucNumberList[0], and two per-item loops over numericUpDown controls. Each check reads a property named Mininum. The new UcNumber constructor sets numericUpDown.Minimum, so the control's property is probably spelled Minimum, and Mininum probably no longer resolves. I'm renaming the reference rather than adding a Mininum alias on the control, because the alias would keep the misspelling in use.

The comparisons stay inclusive at both ends. The other settings screens need the same rename. Comments that still say "Mininum" are only text, but I'll still look them over. A test should confirm that a stored value equal to Minimum or Maximum is applied, and that a value one below or above the range leaves the default.